In a skirmish, the HUD's wood counter never shows the player's wood income, unlike the crystal counter. The wood label should show income the way crystal does. Wood must still not pop its panel open on the first income. This matters because players track their wood stock and income from this counter.

When The.Players is set, the branch in ResourcesListenerXml that computes income only runs for Crystal or ResourceType.None. The old comment says Wood sets no label. The None check does nothing useful, because no listener in this branch is None. The later guard that opens the panel on first income, `ListenerResourceType != ResourceType.None`, is always true, so every resource that reaches it opens its panel. The fix is to swap None for Wood in the income condition. Wood then gets the per-second to per-minute income label. The first-income guard changes to exclude Wood, so only Crystal opens its panel when income first arrives. wasFirstIncome still stops a panel from reopening after the player closes it. Gold and Energy are still set further down.

A test should drive a skirmish through the HUD. It finds the single ResourcesListenerXml whose type is Wood and reads its "Label" XmlLabel. After the stock changes and one frame runs, the label should match the player's wood count. The test should also check that the wood panel state does not become Opened when income first arrives. The code that fills that label from the stock is probably elsewhere in this listener, so I still need to look at how the income text and the stock text share the label.